While the shield gift is active, the player should not be hurt, but hits still land: blood effects play, health drops, and the player can die. Also, when the player dies, a pending return to idle can still fire and pull the dead player out of the death state.

At the moment TakeDamage only bails out when Utils.gameRun is false. Every other hit plays the blood effect and goes through the damage path, whether or not the shield gift is on. The flag bNotDie probably marks the shield while it lasts, so the simplest fix is to return early on it, next to the gameRun check. That way no blood effect or damage applies while shielded. Checking the flag only in the damage arithmetic further down would still play the blood effect, so the early return is the better place. I also extend the summary comment to say this.

On death, the code clears gameRun before the death state, but any watingIdle coroutine that is already running keeps going. It could later switch the player back to idle. I stop it right after clearing gameRun, with a null guard for when no coroutine is pending. Tests should pin down three things. A shielded player takes no damage and shows no blood. A lethal hit still kills once the shield ends. A dead player never returns to idle.